The attendant seats' red dot on the hero info screen shows whenever the roster has more than one hero and a seat is open. It shows even when every other hero already sits in some hero's seat, so the hint points to nothing the player can act on. The dot, and the "available attendant" check, should light only when a hero can actually be seated.

Right now CheckAttendantRedDot lights img_hongdian when fewer than 6 seats are filled and heroList.Count > 1. isAvailableAttendant uses the same count test on roleData.heroList. Neither asks whether any hero is actually free. The picker in TabUIHeroValue already filters correctly: a candidate must not be the hero itself and must not appear in any hero's attendants by heroId. So the picker can come up empty while the dot still says there is something to do.

I'll lift that picker predicate into a public static IsFreeAttendant(hero, h) on HeroInfoUI. Both checks will use Exists with it, and the picker will call it too, so all three share one definition instead of a copied lambda. The predicate has to scan every hero's attendants, not only the current hero's. An attendant seated elsewhere is not free, and that case needs care. A null attendants array counts as an empty one. The test should seat the only other hero and assert the dot is gone. It should then unseat that hero and assert the dot comes back.